When an unavailable period is added and when one is changed, two separate copies of the same check decide whether public speaker sharing data is waiting to be sent. One copy is a flat condition and the other is nested. They mean the same thing, but they could drift apart the next time someone edits only one of them. The rule should live in one place, and its behaviour should stay exactly as it is now: flag sharing only when sharing is enabled, the period ends today or later, and the person gives talks away.

Right now the handler that processes added periods ends its per-period work with a block. It checks Congregation.PublicSpeakerSharingEnabled and whether unavailablePeriod.ToDate.Date is on or after DateTime.Now.Date. It then looks up the person in PersonsListHere by PersonID, and if that person exists and has UseForPublicTalksAway set, it sets _publicSpeakerSharingDataWaitingToSend. UnavailablePeriodChanged does the same thing, but with nested ifs and a different comment. The logic matches, but because it is duplicated, a later fix to one copy (for example, to the date comparison) could easily miss the other.

I will move the rule into one private method that takes the UnavailablePeriod and call it from both places. I'll keep the conditions exactly as they are: the date comparison stays inclusive (>=) and date-only, the person lookup stays null-tolerant, and the method only ever sets the flag to true, never clears it. That last point matters. Callers depend on the flag being sticky across a batch of added periods, so it becomes true if any one of them qualifies. In the add handler the call stays inside the loop, in the same position, so each period is still evaluated. In the change handler it stays before _savingUnavailablePeriods is set and the save timer starts. I am not trying to merge these two paths into a single event handler. Their surrounding work differs, and only this check is shared.

Tests should cover these cases. A past period (ToDate before today) does not set the flag. A period ending today does set it. A person without UseForPublicTalksAway, or a PersonID with no matching person, leaves the flag unchanged. Sharing disabled never sets it. All of these should give the same result through both the add path and the change path.